Several tests in this file pin incidental details instead of the behaviour we rely on, so they break on unrelated changes or depend on how the test build is configured. Examples include the default value of a field on the GameManagerLocal asset, how the negative axis values mask a vector, the whole snap-unit conversion table including odd entries, whether Logger calls vanish when ENABLE_LOGS is undefined, and what the iOS and generic notification Schedule calls return. The suite should check only the real contract of each area so that failures point to actual regressions.

The ManagerLocal test checks two things. It checks that registering a GameManagerLocal resource makes ManagerLocal<GameManagerLocal>.Instance return that same asset. It also checks that the instance's Test1 equals 3. The first is the lookup contract. The second is just a default on a freshly created ScriptableObject, which probably has nothing to do with how the manager is resolved. I want to keep the Assert.Same and drop the Test1 check.

In AxisMasksKeepOrDropTheChosenAxis, the negative axes NegX, NegY and NegZ are expected to behave exactly like their positive counterparts in AxisMask and InverseAxisMask. I'm not sure that is a settled promise of pg_Enum. I'd rather keep the cases for X, Y, Z and None and stop fixing the negative ones. SnapUnitValues has the same problem but worse. It turns the whole SnapUnitValue table into expectations, including an Inch constant written as 0.025399987f, Parsec mapping to 5f, and an out-of-range (SnapUnit)99 falling back to 1f. That freezes implementation quirks rather than anything a caller depends on, so the whole theory goes.

The logger test has two halves. The first half calls Logger.DebugLog and Logger.DebugError directly and asserts that the argument expressions were never evaluated, meaning the calls were compiled out. That only holds while ENABLE_LOGS stays undefined in the test build, so it tests project configuration rather than Logger. The second half invokes DebugLog through reflection and checks that the message reaches the log. That is the behaviour I care about. I'll keep only the reflection half and rename the test to LoggerLogsWhenItsCallIsCompiledIn so the name says what it checks.

In the notification test, the Android call string stays exactly as asserted. NotificationIOS and NotificationPlatform still get their Schedule calls, but I stop asserting that both return 0. That return value is probably a placeholder rather than a promise. The assertion that counts is already there: after all three platforms schedule, exactly one log line contains "SetNotification". Keeping the calls in place means that check still guards against the non-Android paths emitting an Android call.

This matches the pruning going on in the neighbouring test files, where some theory cases and a brittle scene-reload test are also dropped. No production code needs to change for this. After the edit, the remaining tests should pin four things: that the registered asset is returned as the instance, that X, Y, Z and None masking works for both the mask and its inverse, that a compiled-in DebugLog reaches the log, and that scheduling on all three platforms logs exactly one SetNotification call.